Several of the ASDU jobs and the installation code use vague or misleading local variable names. In the install check job, the install checker is held in a variable called `installer`, and each available install option is called `key`. Elsewhere the names are just as unclear: `cnt`, `component1`, `cv1`/`cv2`, `plist`. This makes the scheduling and cleanup logic harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

In this job, `_serviceProvider.CreateNewInstallChecker(_installCheckConfig, downloadLocation)` returns an install checker, but the variable is named `installer`. That suggests it installs something, when it only reports install options, including which ones are already downloaded. Later, the loop over `installList.Where(i => i.State == SoftwareStates.Available)` names each element `key`. It is not a key. It is an install option whose `ComponentId`, `Version` and `Title` feed the `DownloadJob` parameters, the historian event and the log line. I'll rename these to `installChecker` and `option`.

This is a pure rename. I'm not restructuring the loop or pulling the job-parameter building into a helper. The goal is readability with no risk of changing behaviour. The parameter dictionary keys ("componentId", "componentVersion", "nextSoftwareState") are string contracts that `DownloadJob` probably reads, so they must stay untouched. The same goes for the arguments to `HistorianPublisher.AddEvent` and the log message text. The StartTime hour/minute check also stays exactly as it is.

The same cleanup applies in the sibling files. In the install job, `component` becomes `componentName`. In the job that reads `RequiresASDURestart`, `component` becomes `componentGuid` and the pointless `component1` temporary is inlined. In `PopulateUpdates`, `cv1`/`cv2`/`AvailableUpdates` become `installed`/`candidate`/`matchedCandidates`. The last name is more accurate because every candidate with a matching id is collected, not only newer ones. `plist` becomes `unreleased`, and `cnt` becomes `deletedDirectoryCount`. No logic changes, so existing tests should pass as they are. If a test is added, it should confirm that only Available options get a `DownloadJob` scheduled, with the correct componentId, version and nextSoftwareState values.